The message-building code in the Test_Arm form is cluttered with no-op calls. Every confirmation and success message for a read-to-file operation calls ToString() on a value that is already a string, namely the result of Trim() on the selected field name. There is also a leftover "// Methods" banner comment at the top of the class that says nothing. Other forms in the project have the same redundant calls and stray double semicolons. The wanted result is that these are tidied away, leaving user-visible text and behaviour exactly as they are now, so the code is easier to read and maintain.

In Test_Arm, the read-to-file paths build their message box text by concatenation. This happens in the success message after Read_data returns true, in the Yes/No prompt when the target file already exists, and in the later branch that writes strData with a StreamWriter using code page 28591. In each of these, the file name is inserted as strSelectedField.Trim().ToString(). The Trim() already returns a string, so the ToString() call just hands back that same string and adds noise to lines that are already long with Persian text and nested parentheses.

The cause is plain redundancy. Nothing in these messages is wrong at run time. But the extra call makes a reader stop and wonder whether strSelectedField is some other type, and it makes the string expressions harder to scan. The "// Methods" comment right after the class opening brace is a bare section marker with nothing to group, so I will drop it as well.

The fix is to delete the trailing ToString() in all five places where it follows Trim() in this file. I will leave everything else in those expressions alone. The code would also suggest a bigger cleanup: rewriting the concatenations with string.Format or interpolation, removing the odd extra parentheses, or pulling the repeated message text into a helper, since the same "Read Data Successfully… ایجاد شد" text appears several times. I'm choosing not to do that. Changing how these RTL messages are put together raises the chance of shifting a newline or changing word order in text that users read. A strictly mechanical removal keeps the produced strings byte-for-byte the same, and that's the point of this cleanup.

Edge cases are few. If strSelectedField were null, Trim() would throw before ToString() ever ran, so removing ToString() can't change when an exception happens. The MessageBoxOptions.RightAlign setting, the default button, the comparison with DialogResult.Yes, and the explorer "/select" argument built from strFilePath are all left as they are. The message box inputs are identical.

The same pattern is in other forms, and I'll fix those at the same time so the project stays consistent. One builds its messages with "\r\n" and exPath. Another uses Environment.NewLine with LocFileName, and it also calls openFileDialog1.FileName.ToString(), where FileName is already a string. While I'm in those forms I'll also remove the doubled semicolons after ErrCode.ToString() and after the command_len calculation. Those are empty statements with no effect. Any remaining ToString() calls on non-string values, such as ErrCode, must stay.

There is little here for a test to catch. The useful check is that the text built for each success and overwrite prompt is identical before and after, including the trimmed name, the path, and the line breaks. A quick manual run of each read-to-file action will confirm that: once on a new file and once on an existing file, answering Yes. A successful build confirms that removing the double semicolons and ToString() calls didn't break any expression.